The basketball domain no longer builds against the current foul event contracts. Foul events now want the awarded free-throw count and the offensive flag given explicitly rather than assumed, and the foul-on event names its subject as a person, not a player. Several places in the fixture still build these events the old way. They need to state what each foul really means: compensation fouls and linked transparent fouls award no free throws and are not offensive. The domain also needs tests that run a started game through the real command handlers and check the events that get stored.

The fixture creates fouls in several places: mirroring a foul-on for a double foul, editing a linked transparent foul, and two compensation paths that register a new foul on the opponent team. In all but the mirrored foul-on it builds foul events with constructors that leave some values implicit. FoulAwardedWithFreeThrowsEventDto gets only the fixture and action ids. FoulRegisteredEventDto goes straight from location to the named sourceFoulId with no offensive value. FoulEditedEventDto stops at the subtype. The foul-on event is given a named playerId argument.

The contracts have moved on. The count of awarded free throws is now a positional argument. The registered-foul event takes an offensive flag after the location, and on the apply side this feeds the Foul's isInPossession. The foul-on parameter is now personId. So the current calls no longer match, and where a value used to be filled in silently, each call site has to decide what it means.

I want each site to say what it means rather than fall back on whatever default the contract might offer. For compensation fouls the comments already say the intent. The source foul gets "a compensation free throw" registration, and the new foul "won't generate more free throws." The linked transparent foul edit notes that it involves no foul and no free throw. So all of these pass 0. That is different from the reset path in the other domain file, which passes null to clear an existing award when the foul type changes. I have to keep 0 and null apart. 0 means the award is settled at zero. Null means unset. I'm not sure what the old implicit value was, so I need to check the projections that read this count, to confirm that 0 on a compensation foul doesn't change how it is shown compared with before.

For the offensive flag, the compensation foul is created on the opponent team with the source foul's time and location. It is not an offensive foul, so it gets false, placed positionally after the location, while sourceFoulId stays named. The mirrored foul-on is already registered with offensive: false, and only its person argument is renamed. In the other file the child-foul registration passes null for location and offensive: false. The apply handler now copies FoulType from the event onto the rebuilt Foul. That matters for rehydration, so that foul type is not lost when a fixture is reloaded.

Other places that build these events probably need the same treatment, including outside this class. The compiler will find the signature mismatches. It will not find calls that still compile but pick up a default I didn't mean, so I should search for every constructor of FoulAwardedWithFreeThrowsEventDto and FoulRegisteredEventDto.

For tests, there is now a domain harness that sets up and starts a FIBA game over an in-memory store and returns the events each command stores. Tests should pin down the following. A compensation foul is registered on the opposite team and carries the source foul's id. It is stored as not offensive. Both the source and the new foul have an award of zero free throws, not null. Reloading the fixture keeps the foul type. Changing a foul's type resets an existing award to null. The existing field-goal and foul checks give a baseline showing that the harness reflects real handler behaviour.